When the cloak event loads both the cloak clip and the cloak loop clip, a later bus volume change sets both sources from a single stored clip volume. That value is usually the loop clip's, because the loop clip is loaded second. As a result, the cloak clip's own volume is lost after the first bus adjustment, and the two sounds end up at the wrong relative levels. Each source should keep its own clip volume through bus changes. That way the mix set per clip stays intact whenever the bus is moved.

Right now PlayEvent reads the cloak clip and then the loop clip. Each block sets its source's volume to the clip volume times busVolume and stores the clip volume in the single `volume` field. The loop block runs second, so when both clips are present `volume` ends up holding the loop clip's value. AdjustVolumeFromBus then multiplies the new bus level by that one `volume` for both audioPlayer_Cloak_Asset and audioPlayer_CloakLoop_Asset. So the cloak source is silently set to the loop clip's level. The crossfade also writes `volume`, which adds to the confusion.

I'll give the loop source its own stored clip volume, `loopVolume`, starting at 1.0 like the others. The loop block will write it, and AdjustVolumeFromBus will use it for the loop source. `volume` then belongs only to the cloak clip, which matches the crossfade writing it. I'm keeping the change to volume only. Pitch and lastSavedState are still overwritten by the loop block, and they probably deserve their own look. The comments in PlayEvent and on AdjustVolumeFromBus need rewording so they no longer describe a shared volume. The same shared-field pattern appears in other audio events, such as the freight elevator, slug shield hit, evaluator slow-down and robot head hit. They get the same split.

Edge cases: if the loop clip comes back "NULL", `loopVolume` stays at its previous value, which is 1.0 on a fresh instance. In that case the loop source's volume gets set on a source that probably has no clip, which should be harmless. If only the cloak clip is NULL, `volume` keeps its prior value for the cloak source. A test should load both clips with different volumes, call AdjustVolumeFromBus with some level, and check that each source equals that level times its own clip volume. It should also check that a crossfade only affects the cloak source's stored level.